This chat media provider still reads workflow variables such as room, invite code, workflow type, destination queues, site, contact details, queue and media ids, and platform type through the older per-area variable name groupings. The email and open-media providers are moving to the shared variable constants in the common workflow variable namespace, and the failed-route reason for an interaction missing from cloudlink now goes by NotInCloudlink. This provider should use the same definitions so all providers agree on variable names and on the failed-route reason they record. Today, two sources of truth can drift.

Today every variable lookup in this provider goes through WorkflowVariableNames. It uses Media.Room and Media.InviteCode for joining, leaving and sending, and Internal.WorkflowType with Platform.QueueId and Platform.MediaId to choose the bot. It reads Platform.DestinationQueues for routing and Internal.SiteId together with the IC contact fields and Platform.PhoneNumber to build the OmniChannelHelper. It uses Internal.PlatformType and Platform.MediaId to decide whether cloudlink is enabled. When an interaction is not found in cloudlink, it compares against and writes FailedRouteReason.NotFoundInCloudlink. The email and open-media providers are being moved onto SystemVariableConstants, EmailVariableConstants and the renamed enum members. This file is the one still holding the old naming.

The fix is a straight substitution. I import the Variable namespace. Room and InviteCode come from ChatVariableConstants. WorkflowType, SiteId, Email, PhoneNumber, MobilePhoneNumber, Name, MediaId and PlatformType come from SystemVariableConstants. DestinationQueues comes from EmailVariableConstants, matching what the email provider now uses. Platform.QueueId maps to SystemVariableConstants.Queue. That name differs, so I have to confirm it resolves to the same variable key and not to something like a queue name. I could add aliases inside WorkflowVariableNames that forward to the new constants. That would leave two names for one thing, though, which is exactly the drift this move is meant to end. I'd rather have every provider reference one place.

GlobalCallSegmentId stays on WorkflowVariableNames.Internal for now. I don't have a clear counterpart among the new constants that I'm sure means the segment id and not the global call id. The open-media provider uses SystemVariableConstants.GlobalCallId, but I won't assume the two are the same key. That one still needs a look before it moves. The whole change only holds if each new constant carries exactly the same string as the old one it replaces. Otherwise GetVariableData quietly returns defaults. An empty room is handled for the join path, where it throws MediaProviderFailureException. The interaction-id path falls back to the segment id instead. A Guid.Empty MediaId, on the other hand, would simply pick the wrong bot with no error. So I need to check the values, not just that it compiles.

The cloudlink branch needs care. The code compares the stored FailedRouteReason text against the enum's ToString, and the warning message already says 'NotInCloudlink'. After the rename, new writes will store "NotInCloudlink". Documents written earlier with the old text would probably no longer match. They would then take the branch that logs the warning and keeps the stored reason, which is a harmless outcome. The comment above the check still says NotFoundInCloudlink and should be brought in line.

Other callers of the renamed FailedRouteReason member also have to compile. The email provider, which swaps FolderNames.FolderName_FailedRoute for FailedRoute and FailedRouteReasonNoMatchingQueue for NoMatchingQueueEmail, is part of the same move. Beyond these files, there may be other references to WorkflowVariableNames.Platform.QueueId or the old enum member, and I still need to search for them.

For tests, I want to pin each new constant to the exact variable key the old one resolved to, especially Queue against QueueId. I also want GetBotIdFromMediaRecord tested for Inqueue and SMSInqueue with an empty queue id, which should fall back to MediaId, and for other workflow types, which should use MediaId directly. Another test should check that IsCloudLinkEnabled still finds the media server by MediaId. Finally, a not-in-cloudlink test should assert that the stored folder is FailedRoute with reason "NotInCloudlink", and that an existing different reason is preserved.